The mass update dialog saves a selected history only when the Record Manager field is changed. Every field change made through the dialog should be stored on each selected history, the same way the other record kinds are saved, with errors reported the same way.

Right now the history branch of the field-setting part of UpdateFields stores the manager ID and then calls History.Update() straight away. The comment there says histories have no save step in the later block, which is why the call sits here. So the save depends on which field was picked. If histories get any other field set, probably through the generic code above, nothing stores it. The save block reaches the other kinds by reflecting their save method and invoking it, but it has no History case at all.

I will take the Update call out of the Record Manager case and give the save block a Globals.ComponentTypes.History case that casts the object and calls Update(). Each history is then saved exactly once, whatever field was changed. A failure now goes through the same catch, and DontShowErrorMessages is respected like it is for other kinds. A test should run the mass update on selected history rows and read back through ACT! that only those records changed.